On the transfers list and the offers list, clicking Edit or Print in the toolbar when the grid has no rows fails. No row is focused, so the page hits an error instead of doing nothing. This happens to any company that has not yet recorded a transfer or an offer, which is exactly when new users are exploring these screens. With an empty list, Edit and Print should simply leave the user on the same list page with no error. Both lists need covering by tests.

In both list controls, the toolbar's "Edit" and "Print" items and the custom callback with parameter "1" all read the focused row's id with ASPxGridView1.GetRowValues(ASPxGridView1.FocusedRowIndex, "id") and immediately call ToString() on it. The result goes into Session["move_tr_id"] or Session["offer_tr_id"], and the control then redirects or sets cp_redirect. When the grid is empty there is no focused row, so GetRowValues returns null and ToString() throws. That surfaces as a callback error.

The smallest fix is to read the value into a local, return early if it is null, and only then store it and redirect. The other route would be to disable these toolbar items whenever the grid is empty. That would spread logic into the markup and client script and still leave the server path exposed. The early return leaves Session and the redirect untouched, so the user stays on report_move.aspx or report_offer.aspx. In the move control's switch, the "Print" case reuses the local declared in "Edit", because switch cases share one scope. The offer control's cases each have their own braces, so each can declare its own local. The custom-callback handler needs the same guard in both controls.

The existing tests sign in as company 1, which has data, so I need a separate company with nothing in it. A static constructor can insert company 1400, a branch, and a user "moves14" that has all_br set, using "on conflict do nothing" so reruns are harmless. For each list, the test posts the "Edit" and then the "Print" toolbar item. It checks that the URL still ends with the list page and that the HTML contains no "callbackError".